The two server availability checks open a database connection just to see whether it succeeds, then discard it without closing it. Repeated checks can therefore leave connections open. Each check should release its connection while still returning the same true or false answer.

Today both availability methods, the one above HasMasterServer and HasMasterServer itself, call DataAccess.SqlHelper2.OpenConnection with an encoded name. They compare the result to null and return true or false. When the call succeeds, the returned SqlConnection is never referenced again, so it is never disposed. It stays open until the garbage collector happens to finalize it. Since these are probe methods, they are probably called often, and each successful probe leaves a connection behind.

I'll store the result in a local. If it isn't null, I'll wrap it in a using block around the return true, so the connection is disposed as the method exits. The null path still returns false, and there is nothing to dispose there. I'm keeping the null check outside the using block so the intent stays plain. This needs the SqlConnection type to be visible in the file, which probably means a using directive for System.Data.SqlClient; I still need to confirm it's there. A test should check that both methods return the same values as before, and that the connection handed back by OpenConnection ends up closed after the call.